In the dynamic trade view, setting auto-refresh on again while its timer is already running stops the refresh. A trade report that arrives before the order list is loaded also crashes on a null list. Auto-refresh should stay running, and early reports should be ignored.

The IsAutoRefresh setter calls StartTimer only when the flag is true and _timer is null. Every other case falls into the else branch and calls StopTimer. So if the flag is set to true while a timer already exists, for example from a repeated binding update, the timer is stopped even though the user wants refresh on. I will make the else branch stop the timer only when the flag is false. A true value with a live timer then leaves the timer alone. I prefer this to stopping and restarting the timer, because a restart would reset its interval for no reason. The sibling view model has the same if/else and needs the same fix.

The report handler runs FirstOrDefault on SequenceDynamicSource inside ThreadDispatcher.Invoke. If the collection is still null, that throws. With a null-conditional lookup, order becomes null and the existing null check skips the update. Tests should check three things. Setting IsAutoRefresh to true twice keeps one timer running. Setting it to false stops the timer. A report handled while the source is null does not throw.